The sealed EPS RSSI descriptor classes, such as EpsSpectrumScanSignalStrengthDescriptor and its siblings deriving from EpsRssiDescriptorBase, cannot have members supplied from a separate source file. That blocks splitting or generating parts of them. Make these descriptors extensible across files while keeping their behavior unchanged.

Today EpsSpectrumScanSignalStrengthDescriptor is declared as a plain sealed class deriving from EpsRssiDescriptorBase. It carries its attributes (Description, MeasurementCategory.Scanning, a numeric MultiplePropertyAccessor over Frequency) and a singleton OneAndOnlyInstance. The sibling descriptors EpsScannedChannelRssiDescriptor, EpsScannedSschRpDescriptor and EpsRssiScanRssiDescriptor follow the same pattern. C# needs every declaration of a type to say partial before another file can add members. So I mark each of these classes sealed partial and leave the attributes, base class and singleton field as they are.

I prefer partial over extension methods or a wrapper type. The extra members probably need the private constructor or instance state, and the attributes must stay on the one type. Adding partial changes no runtime behavior, so this file needs no other edits. The other partial halves, probably generated, still need a look: they must not repeat attributes or declare a conflicting base. A test should check that each Instance is still a single shared object and that attribute discovery still finds each descriptor exactly once.